Mark rendering code in the ART layer reaches the orientation helpers through a scatter of inconsistent names. One spot calls `MakeFinal`, another `Combine`, and the rotation-check and rotate/flip helpers each have several spellings. The renderer is also reached through more than one field name. This text-drawing code needs to use the one consistent orientation and renderer API that the rest of the ART marks now share, with no change in behaviour.

In the text mark's drawing path I combine the converter's `FinalOrientation` with the mark's own `Orientation` using `ImGearOrientation.MakeFinal`. I test whether the result swaps axes with `ImGearPageDisplay.FinalOrietationIsRotated`, which picks how the offscreen bitmap's width and height are set up. I then get the GDI rotate/flip type from `FinalOrietationToRotateFlipType`. Hit testing goes through `ImGearARTPage.DebugDrawer`. The other marks are moving to `CombineModes`, `IsDrawOrientationVertical`, `ConvertOrientationToRotateFlipType` and `m_markRenderer`, so this file has to follow or it will stop building against the consolidated API. I am only moving to the shared names. I am not writing local wrappers, because that would keep the naming split alive.

Nothing about the logic changes. The vertical branch still assigns `roundRect.Height` and `roundRect.Width` to the bitmap dimensions, and `RotateFlip` still runs after the string is drawn. The null check on the drawer stays. I should still check that `IsDrawOrientationVertical` returns true for the same axis-swapping modes the old predicate covered, and that `m_markRenderer` holds the same renderer `DebugDrawer` returned. A test should render and hit-test a text mark at each of the eight orientation modes and confirm the bitmap size, the rotation and the hit results match what they were before.